The small Windows Forms tools that ship beside the editor, the database migrator and GeneaBackup, have no tests of how they start up as a process. Nothing checks that they read a settings file passed with "--settings=…", connect to the database that file names, and then behave correctly in their main window. Examples are the migrator moving an old database into the configured one, and the backup tool offering only the backup task when started with "-u". Tests should run each tool's real entry point against the test database and drive its window.

The test host in the editor tests can already answer modal dialogs and collect their titles while an action runs, and it disposes its timer afterwards. It has nothing that starts a whole program the way its process would. The tools read their settings at startup, resolve relative paths against the working directory, and start logging only once per process. If I just call Main from the test process, they would pick up whatever settings, directory and logger earlier tests left behind.

I want one reusable helper that takes the program type, a database-name suffix, the command-line arguments and an action to run on the main window. It creates a folder per program and writes a settings file "mine" there with the MySQL type and the test database's connection settings plus the suffix. It switches the current directory into that folder, invokes the non-public static Main through reflection with the arguments and "--settings=mine", and restores the directory in a finally block. LoggingUtil's private static logger has to be cleared by reflection first, because the tool starts its logging once, as a process would. A polling WinForms timer finds the first non-modal open form from the program's assembly, runs the action and closes the form, so Main returns. Modal windows go through the existing answering mechanism with OK.

The migrator test should pin down that one dialog appears and that the person in the old database lands in the set registered for the migrator. The backup test should pin down the uninstall note's title with "-u" and none otherwise, two tabs versus one, and the connection's database name ending in "_backup".